The pipeline-building helpers that create the default-member lookup task and the lookup, key-generation and destination components are hard to read. A local table variable has "Default" misspelled throughout. The same redundant cast of the main pipe is repeated in several places. Custom-property variables carry an unclear name. One call stores its result in a variable that is never used. I want this code tidied so names read correctly and the noise is gone, without changing the packages it generates. This should make later edits to these builders less error-prone.

CreateGuidLookupTask builds a TableInfo for the default member dimension. Its name comes from StringResolver. Its source is a CommandInfo that takes the given query and reuses the connection string of the first table in the PackageInfo. It has one UniqueIdentifier key attribute whose DataMember is "Default_Member". The method then hands this to CreateSourceComponent and CreateTableFlow in Append mode. The table and command locals are spelled "tableDefualtMemberDim" and "cmdDefualtMemberDimSource". The misspelling shows up on eleven lines of the method, and anyone searching for "Default" misses them. I rename both to the correct spelling. They are method locals, so nothing outside CreateGuidLookupTask depends on the names.

AddLookupComponent and the two helpers after it each get a new component by casting df.GetMainPipe() to IDTSPipeline90 and then calling ComponentMetaDataCollection.New(). One of them also uses PathCollection.New() through the same cast. I drop the cast and call the members directly on the result of GetMainPipe(). The places that use the main pipe without the cast have to compile, so PipelineComponentBuilder.GetMainPipe probably already returns IDTSPipeline90 or a type that exposes both collections. If so, the cast is a no-op. I still need to check its declared return type before removing it. If it returned something broader, such as an object or a base interface, the cast would be needed and the build would tell me at once. Either way, removing a cast that succeeds changes nothing at runtime: the same pipeline object gets the new component and path.

The output columns get custom properties through a local named "newCustomPropMS". The suffix doesn't explain anything, so I call it "customProperty". In the second helper, that one variable is assigned twice for two separate properties on the same output column. I keep that reuse as it is and only rename it. The names and values still come from the same StringResolver lookups, and the order of the New() calls stays the same. That order matters because it decides the order of the properties in the collection. The key output column in AddLookupComponent is still named "key", and its data type is still set from GetPackageInfo().CodePage with DT_STR and a length of 50.

In the loop over virtual input columns, the result of instance.SetUsageType goes into an "inputColumn" local that is never read. I keep the call for its side effect, marking the "key" column and the other resolved column read-only, and drop only the assignment. The call still happens under the same name condition, so the set of selected columns doesn't change.

I am leaving other things alone deliberately. I am not pulling the repeated GetMainPipe().ComponentMetaDataCollection.New() and property setup into a shared helper. The three builders set different class IDs, validation flags and properties, so a helper would bring in parameters that make the code harder to follow. I am also not touching the StringResolver lookups or the comments about matching names across components. Renames within each method are enough. Nothing else in the project should need changes, because every renamed identifier is local.

No behaviour changes, so the main check is that the project compiles and that the packages generated before and after are the same. A useful test builds the GUID lookup task from a PackageInfo with a known connection string and query. It then asserts that the source command carries both, that the table has one UniqueIdentifier attribute mapped to "Default_Member", and that the lookup and key-generation components have the expected output column names and custom properties. For the column selection, it checks that only "key" and the other named column are read-only inputs.